Several admin screens look finished but do not behave. In the add-new-root dialog of a tree, "Check path" gives no answer and "Cancel" leaves the dialog open. In the adapter settings, an empty port should be refused with a clear message, as a non-numeric port already is, and the stored value should stay unchanged. Adapters that have no server or port at all, such as TeamPDM, should still be able to save their settings. All of this should be covered by end-to-end tests so that it stays fixed.

The existing tests drive the portal over HTTP with posts of field values and `_action` strings. In the root-adding test, the tree menu opens `BaseTreeAddNewRootCmd`, and the test goes straight to filling in `_pathvalue` and `_namevalue` and pressing `_add`. Nothing checks `_checkPath` or `_cancel`. That fits the current handlers: `onCheckPathButton` and `onCancelButton` have empty bodies. The adapter settings test only proves that a port of "80a" leaves the stored RemoteFile port at `fx.Server.Port`.

On the product side, the check button is getting a body. It starts the adapter in the session, asks its query result model whether the typed path names a valid object, and writes "The path exists." or "No such path." into `_checkLabel`. Cancel is getting a body that unstacks the dialog. So in the test, before adding the root, I check both answers: "/sub/none" must give "No such path." and "/sub/deeper" must give "The path exists.". Then I cancel and assert that the returned page contains the tree's path again, which proves the dialog went away. The add step that follows needs the dialog, so I reopen it through the same `AddNewRoot` menu entry before posting the add. The rest of the test is unchanged.

Today `checkAdapter` refuses any adapter whose server or port is null. A layout like TeamPDM's, which has neither, can therefore never save. The rule is being relaxed: a server that is present but blank is refused, a missing port passes, and a present port must parse as a positive number. `onSave` also changes. It first calls `saveAdapterSettings(false)`. On refusal it drops `_settings` and shows the "CheckFailed" message, so refused values probably stay out of the repository, which is what the new doc comment claims. I want the test to confirm this from outside, by reading the stored value back with `LORDELORSettingAdapter.loadSettingAdapter`.

The extended settings test therefore posts an empty port. It asserts that the message "The adapter needs a server and a port number." appears and that the stored port is still `fx.Server.Port`. An empty string is not null, so it goes to the parse branch, which probably fails and refuses. Next it saves 8124 and expects "8124" to be stored, so a valid value still goes through after a refusal. Then it switches `_Adapters` to TeamPDM, posts "parts" into the same second field, `param-1-1`, and expects `getValue("Databases")` to return "parts". That last step relies on TeamPDM's second settings field being its databases, which I should confirm against its layout. The test name gets a suffix, because it now also covers TeamPDM saving. I also pull the repeated field path into a `second` constant, since it is posted four times.

In the settings navigation test, the "Tree roots" tab should render its option lists. I assert the literal `long`/`xml` options. For `false`/`true` I use a regex that allows an optional `selected` on `false`, since which value is selected depends on the stored data.

Related work elsewhere covers the graph viewer. A TeamPDM root with no tree walker should show without children and expand to an empty response. That gets its own test next to the other TeamPDM tests, not here.